In the transcript page's rendering code, some local names are misleading or add nothing. A variable called `is_current` actually holds the list of exams from `Tools.Epreuves`, and a temporary string only copies `f.note` before it goes into a label. Both make the code harder to read. These names should be cleaned up without changing what the page shows.

In the `case 1` branch of the results layout, `Tools.Epreuves` goes into a local named `is_current`. That reads like a boolean flag, but it holds the exams collection, so anyone scanning the branch will misread it. I'll rename it to `epreuves` to match the source property. I still need to check whether anything later in that branch reads the variable. If it does, those uses have to follow the rename. If nothing reads it, the assignment is probably dead, but for now I'll only give it an honest name.

In the loop that fills the grid `g`, `note_str` just copies `f.note` and is used once, as the label's `Text`. I'll put `f.note` straight into the `Label` initializer. The label keeps the same colour, font size, alignment and placement in column 3 at row `i`, so the display stays the same. The same kind of cleanup is under way in other pages, with renames such as `r` to `barcode` and `who` to `isCurrentWeek` and removed throwaway temporaries, so this keeps things consistent. There is no behaviour to test here. A build plus a quick look at a rendered transcript should be enough to confirm that the exam names and notes still show in the same cells.